The dialog loads its window icon and its Save and Close button images from paths built with backslash separators. These are "\images\service.ico" and "\images\pop\" plus the button's tag plus a state suffix. On a file system that treats the backslash as an ordinary character, those paths do not resolve, and Image.FromFile or the Icon constructor throws as soon as the form opens or the mouse touches a button. The image paths should work wherever the application runs, and should still behave as they do today on Windows. The other dialogs that build image paths the same way need the same fix.

Right now FormImage sets Me.Icon by joining dlgFile.MBookAppPath with "\images\service.ico". It sets the _up image on btSave and btClose from "\images\pop\" plus each button's Tag. Four late-bound handlers (bt_MouseDown, bt_MouseUp, bt_MouseIn, bt_MouseOut) swap sender.Appearance.Image between _dn, _up and _in images in the same folder. Every one of these calls hard-codes the backslash. Image.FromFile throws when a file is absent, and the summary comment already says so. If the runtime treats "\" as part of a file name, the whole string becomes a single strange name under MBookAppPath, and nothing loads. A crash on form load or on first hover is the likely result.

The smallest fix that matches the existing style is to write the literal separators as forward slashes. Windows accepts "/" in file paths as well, so behavior there should not change, and elsewhere "/" is the native separator. I could switch everything to Path.Combine or Path.DirectorySeparatorChar, but that means restructuring every call, including the ones that use the late-bound sender.tag. The sibling dialogs (dlgSetAccount, dlgInputData, dlgAccountEdit, dlgOwnerLists) use the same concatenation pattern. In this one file I keep the concatenation and change only the slash characters, using "/images/service.ico" for the icon and "/images/pop/" for the buttons. This keeps the edit mechanical and easy to check against the other forms, which need the same treatment under their own roots, MBookAppPath or MBookImagePath, and folders, pop, btn or title.

There are some edge cases to consider. The root path itself is beyond the reach of this change. If MBookAppPath ends in a separator, the result has a doubled slash, which is generally tolerated. If MBookAppPath contains backslashes, those remain as they are, so how the root is built still needs a look. File names must also match in case on case-sensitive systems: the "images" and "pop" folders and the tag-derived names such as *_up.png, *_dn.png and *_in.png have to exist exactly as spelled. Finally, the mouse handlers still call Image.FromFile on every event without disposing the previous image. I am leaving that as it is.

For tests, I want something that opens this form with MBookAppPath pointing at a directory that holds images/service.ico and images/pop/<tag>_up/_dn/_in.png, and asserts that the form constructs without an exception. It should then simulate MouseEnter, MouseDown, MouseUp and MouseLeave on btSave and btClose and check that an image is assigned each time. A quick grep for any remaining "\images" or "\btn" literals elsewhere in the project will catch spots I have missed.